Loading GUI pages and sub pages freezes the game. After each additive scene load is started, the code waits for it to finish in a loop on the main thread. Asynchronous loads in this engine probably only make progress between frames, so the wait never ends. The asynchronous path of LoadGuiPage also drops callbacks: a page that is already loaded never gets its callback, and a callback passed while the load is first being started is lost. Scene loads should run without blocking the frame. Callers should always hear back exactly once. The loading bookkeeping and system raycasting should be restored even when a load fails its checks.

Three places start a scene load with SceneManager.LoadSceneAsync in additive mode and then spin on `while (!asyncOperation.isDone)` with an empty body: the priming method that uses the identifier as the build index, the GUI page load, and the sub page load. In Unity, scene loading most likely advances on the main thread between frames, so a busy-wait on that thread stalls the frame and probably never sees isDone turn true. The effort to use an async API is wasted, and the whole application hangs the first time a page is requested.

The fix is to stop waiting and subscribe to `asyncOperation.completed`. Everything that currently follows the spin loop runs later, so I split the GUI page and sub page loaders. The part that starts the load disables raycasting, calls LoadSceneAsync and attaches the handler. The part that finds the scene, runs the checks and resolves the page moves into its own private method. That body used to assign to a `result` declared earlier in the old method. In the new method it has to declare its own GuiPage or SubPage local. I prefer a completion callback over a coroutine that yields on the operation. It needs no MonoBehaviour to host it, and the public signatures and the callback delegates keep their current shape.

Moving to callbacks exposes the bookkeeping. Today the scene is removed from s_loadingScenes only after the scene checks pass, so a failed check leaves the identifier stuck as "loading" for good. The priming load never removes it in the code I have. The completion handler should always remove the identifier and turn system raycasting back on, whatever path the finish method took. Failures then can no longer leave raycasting disabled or a page marked as loading. The removal inside the finish method becomes redundant but harmless, and I adjust its comment to say so. I still need to check whether the finish body re-enables raycasting on its own success path. If it does, the handler repeats that call, which is harmless, but it should be confirmed.

LoadGuiPage with loadAsync has two gaps. If the page is already loaded, it returns without ever calling onComplete. If no load is in flight, it calls PrimePage but never queues the callback, so RegisterGuiPage has nothing to call. An already-loaded page should get onComplete right away with GetGuiPageIfLoaded. Otherwise the callback is always added to m_pendingGuiPageDelegates, and PrimePage starts only when IsLoading is false. The doc comment needs rewriting to match. I am relying on RegisterGuiPage draining that list, as the comment describes; that still deserves a look.

A test should request a page and confirm the frame keeps running while the load proceeds. The callback should fire exactly once, both on the first async request and when the page is already loaded. Two concurrent async requests for the same page should both be served by one load. After a load that fails its scene checks, IsLoading should report false and raycasting should be back on.